Several register additions in this code wrap their result in a `(uint)` cast even though both operands are already unsigned. The casts add nothing and make these lines read differently from the neighbouring additions, such as `c.V1 + 876u`, which have no cast. I want the redundant casts gone so the arithmetic reads uniformly. Behaviour, including the values passed to `p.WriteU32`, must stay exactly the same.

The register fields on `c` must be `uint`: the code assigns them values such as `0x800A0000u`, and it writes `c.V1 = c.V1 + 876u` without any cast, which would not compile otherwise. In C#, adding two `uint` values already yields a `uint`. That means `(uint)(c.V0 + c.V1)` and `(uint)(c.V1 + c.A0)` are identity conversions. Dropping them leaves the value unchanged, including wraparound past 2^32. Even in a checked context the cast would not matter, because any overflow check happens on the addition itself, not on the conversion. So the table pointers computed from the `<< 4` index plus the 588, 876 or 1196 offset are identical before and after. The same holds for the value stored at `c.At + 25676u`.

I am removing only these redundant casts and leaving the shifts, offsets and control flow as they are. I am not adding casts elsewhere for symmetry, since that would add the same clutter. The same pattern probably appears in other methods of this class, and those still need a look so the style ends up consistent. There is nothing new to test. Existing coverage of these paths should still pass, with the same words written through `WriteU32` for each branch.